When an inventory/UI slot is moved after it is created, by setting its Position, X or Y, the slot's own position changes, but its label and item keep drawing at the spot where the slot was built. The label and item should follow the slot wherever it is moved. That way slots can be repositioned (for example, during layout changes) without their contents being left behind.

Right now the constructor stores `_position` and measures `_labelBounds`. It also computes `_labelPosition` once, centering the label on the point 41 pixels in from the slot corner. `_itemDrawPosition` is likewise computed once, 24 pixels in. The `Position`, `X` and `Y` setters only assign `_position`, so the two cached draw positions go stale after any move. Presumably `Draw` uses those cached values, and that is why moved slots render their contents in the old place.

I'd rather keep the cached values than compute offsets inside `Draw` every frame, because `_labelBounds` comes from `MeasureString` at construction and only the position changes. So I'll move the two calculations into a private helper and call it from the constructor and from all three setters. The helper has to read `_position`, not the constructor's `position` parameter. It must also run after `_labelBounds` is set, which the constructor order already guarantees. The `(int)` truncation of the label offset stays the same, so a 10 by 12 label still lands at offset (36, 35). A test should construct a slot, set `X`, `Y` and `Position` in turn, and check that the label and item draw positions keep their offsets from the new corner. I should also check whether any other code writes `_position` directly and skips the setters.